When the server lists matches currently in play, the court it reports is wrong for requests with parm "1": the court is always taken from the sub timetable. Each request should get court numbers from the timetable it belongs to.

Right now, for every OnGame match from GetMatchByStat, the code asks ResultMain.Mainform.ttSub.GetCourtNum for the court. The fallback label already depends on parm. A zero court becomes "サブ" when parm is "1" and "メイン" otherwise. So that branch assumes a zero means "not on my timetable, so it's on the other one". For parm "1" the reference timetable should be ttMain, but we still query ttSub. Main matches then come back as 0 and get labelled "サブ", and sub matches show a court number as though they were local.

I could query both timetables and take whichever is non-zero. But that would break the existing labelling, which expects one timetable per request. Picking ttMain or ttSub by parm is the smaller fix and keeps the label logic as it is. IIf evaluates both arguments, which is harmless here since both are plain references. It also returns Object, so the GetCourtNum call is late-bound. That probably works, because the next line already relies on IIf's result the same way, but it still needs a look.

A test should pin down three cases. For parm "1", a match on main court N should report N, and a match not on the main timetable should report "サブ". For any other parm, the behaviour should stay as it is now.